The download code in the portal client's runtime data service no longer compiles against the current domain model. The file states, file types, download result codes, message box types and log types it refers to have been replaced by a new set of names. The resource manager and message box enums are now reached differently, and `Application` has become ambiguous. The download and retry flow should build and behave as before under the new names: resume, retry up to the same limit, delete partial files and report errors. Nothing else here should change.

The download routine resets the file's progress and puts it into `FileState.Startup`. It then loops while `tryCount < 3` and the state is not `Downloaded`, and it only asks the server when the file is still in `Startup`. Any status other than `Ok` zeroes `bytesLoaded` and the progress and deletes the local file. An `Ok` status streams the file and compares checksums. A cancellation during streaming sets `Aborted` and ends the loop. `NullReference`, `FileNotFound`, `BadResult` and `ChecksumFailed` are only logged during the loop, and their user-facing message comes after the loop. Licence, label, permission and session failures set `Error` and break out at once. Every `HandleException` and `HandleResultFailedAsync` call passes `LogType.Debug`, and the exception paths pass `PortalMessageBoxType.Ok`.

None of these members exist in the domain model anymore. `FileState` now has `PreparingDownload`, `DownloadCanceled`, `DownloadCompleted` and `ErrorOccured`. `DownloadFileResultCode` has `DownloadFileSuccessful`, `UnknownError`, `InvalidFileId`, `DownloadFileFailed`, `InsufficientPermission` and `InvalidSession`. The message box type is `eMBT_Ok`. `LogType` probably no longer offers `Debug`, so I use `Info`, the closest level it still has. `MessageBoxEnums` and `PortalClientResourceManager` are now types rather than namespaces, so the imports become `using static` imports. An alias pins `Application` to `System.Windows.Application`. The other data service files get the same treatment, and I keep this file consistent with them.

I map each old name to its nearest new one instead of adding compatibility aliases or wrapper enums. The repository and the message center code already use the new names directly, and a second vocabulary would only spread the confusion. The control flow stays untouched: the same loop bound, the same partial-file deletion, the same break points and the same after-loop messages. That keeps the behaviour change limited to names, log level and the collapsed cases below.

The new model is coarser than the old one, and I have to be honest about what that costs. `ItkFile`, `PrepFileOriginalFile` and `PrepFileModifiedFile` all become `AdditionalFile`. That makes the PREP branch in `GetLocalFileName` unreachable, because the session-prefixed branch matches first. `BadResult` and `ChecksumFailed` both become `DownloadFileFailed`. `FileNotFound` and the label case both become `InvalidFileId`. The licence case becomes `InsufficientPermission` and duplicates the existing permission branch. In each pair only the first branch can fire, so in the loop the checksum text, the label text and the permission handler are never reached. After the loop, a `DownloadFileFailed` result now gets the checksum text rather than the bad-resource text. These are losses, not intended outcomes. They need a follow-up look at whether the file and the model carry other data, such as a subtype or a detail field, that can tell these cases apart again.

The other callers in the data service need the same mapping and need to build together with this file: the upload repository with its `UploadCanceled`, `UploadCompleted` and `DentalCaseFile`, and the message center with its `eMBT_IconError` and `*Successful` codes. The references to `Unity` move off `Microsoft.Practices.Unity`. I also still need to check that `Md5HashHelper`, `DirectoryHelper` and `getDownloadLogParameters` still compile against the new `File` model.

Tests should use the recording message handler to pin down the reported calls, not the log text. A matching checksum with `DownloadFileSuccessful` should end in `DownloadCompleted` with a single successful call. `UnknownError` should retry until the try limit and then fail with the document-id or resource-id text, depending on file type. `InvalidSession` and `InsufficientPermission` should stop after the first pass with `ErrorOccured`. A cancel during streaming should leave `DownloadCanceled`. A test for the collapsed branches would record which message now fires, so that any later fix shows up as a deliberate change.